Tree sync validation mishandles serialized items whose names contain characters that cannot appear in file names. An item like "/sitecore/content/Home/What?" is stored as "What%3F.yml", but validation does not seem to match that file name to the item's path. Such files should be accepted as valid, with no warnings and no rename or removal, so items with these names survive a validation pass.

The validation test already builds a folder of serialized items under Home and then runs ExecuteTreeSyncOperationValidation. After the run it expects no log entries at Warning or above, and it expects exactly Home.yml, Home/About.yml, Home/Contact.yml and Home/Products.yml to remain. The seeded files include an older duplicate id (About2.yml) and a duplicate path (Products2.yml), and the expectation shows that neither survives. What the validator probably does not do is decode escaped file names. It most likely compares the raw file name, "What%3F", with the last segment of the item path, "What?". It would then treat the file as misnamed and warn about it, rename it, or drop it. The fix belongs where the expected file name is derived from the item path or compared with it. That side should apply the same escaping the serializer uses when it writes files, not strip or replace characters in some other way.

The test needs one more seeded item with a fresh id, parented under home, with path "/sitecore/content/Home/What?" and file name "What%3F.yml". The expected listing gains "Home/What%3F.yml", which sorts last under ordinal comparison. This checks that the escaped file is kept unchanged and raises no warnings, while the existing duplicate and rename handling keeps working around it.